KeyValueRepo can only be built with an IMemoryCache, which is awkward in tests or small tools that have just a KeyValueDbContext. It should work without a cache. Its references to the KeyValue entity should also match how other services name their model types.

Today the constructor requires both a KeyValueDbContext and an IMemoryCache. The Set path and GetAll spell the entity as Models.KeyValue. Inside a namespace that is itself called KeyValue, that spelling is clumsy. The RawContent service handles the same clash with an in-namespace alias to its model type. I want the same plain KeyValue spelling here, probably through a matching alias for IxlaVo.AspNetCore.Models.KeyValue, which I still need to check or add.

The smallest way to drop the cache requirement is to default the cache parameter to null, rather than adding a second constructor. The host still registers AddMemoryCache, so dependency injection keeps passing a real cache. The risk is that every use of _cache in the repo now has to cope with null, and I need to look at those uses. A test should construct the repo with only a context, set a value, and read it back through GetAll.